The tests that check jobs use the SQL Server named in App.config only assert that a SqlException is thrown. That would also pass if the job connected to some other server, or failed for an unrelated reason. The tests should confirm the connection actually reached the configured server.

Today, Product_lists_query_the_configured_server, the ArchiveHandler test and the CatalogueParser test each wrap the job in Assert.Throws<SqlException>. Nothing is listening where App.config points, so the SqlException arrives either way. It proves only that some connection failed, not where it went. The CalbeviaData test also checks the DataSource of the NaviDataContext, but that is one context, not the path the job takes. I'll have a sink listen on the host and port from the Lanmenex connection string. It accepts each connection, counts it and closes it, so the client still gets a SqlException. Reached compares the count before and after the job and returns the exception. The parser test still needs that exception to compare with LastError.

Counting across tests only works if nothing else connects at the same moment. So these classes go into a "Database" collection that has parallelization disabled. Mail tests that also hit the database need the same treatment. The sink starts in TestStartup next to SmtpSink. Each test should pin down both things: the SqlException is thrown, and the count went up.